The code that builds the IO platform collection is hard to read and easy to misuse. The flag tracking the property lookups is named as if it signals an error, but true actually means success. The temporary values have meaningless numbered names, and the board revision is stored under a name that calls it an index. I want the names to say what they hold, with no redundant conversions, so maintainers stop misreading the control flow. Behaviour must stay the same.

Right now the block calls `platform.GetDevicePropertyValue` three times, for the board type, series and revision, chaining each call on the previous result. Each result is wrapped in `Convert.ToBoolean` and stored in `bErr`. The name reads as "error occurred", yet `if (bErr)` continues on the happy path and `if (!bErr)` throws the `COMException`. So the flag really means success. The outputs are `value1`, `value2` and `value3`. The revision lands in a local called `boardIndex`, which is then passed as the first argument of the `MABXIOPlatform` constructor. Anyone reading this is likely to invert the condition or assume an index is being passed.

I am renaming `success` for the flag, and `typeValue`, `serialValue` and `revisionValue` for the outputs. I am also renaming `boardIndex` to `boardRevision`, since it holds the revision property. I am dropping `Convert.ToBoolean`, because assigning the call result straight to a bool requires `GetDevicePropertyValue` to return bool. I still need to confirm that signature, and whether the constructor's first parameter is really meant to receive the revision. If it expects an index, that is a separate bug I should raise, not hide by renaming. The argument order, the casts to string and the exception path all stay the same. A test should check that a failure on any of the three lookups throws the `COMException`, and that when all three succeed one platform is added with the type, series and revision in the same positions as before.